Several methods use short or misleading local names that make the code harder to read. In the minimum-version check, the general-database context is held in a variable called `cn`, which reads like a raw connection rather than an EF context. Other services have similar one-letter or unclear names. I want these locals renamed so each name says what it holds, with no change in behaviour. This is a readability pass, so the version registration and blocking logic must work exactly as before.

In VersionMinima, both Registrar and Revisar open a GeneralDbContext through GeneralDbContext.Crear() and name it `cn`. Registrar first takes a turn lock on the server, keyed by the general base's name. It then reads the Parametro with the version key and compares the stored version against the normalized current one. It writes only when nothing is stored or the current version is higher, and it clears Requerida. Revisar reads the same value with AsNoTracking and sets Requerida when the stored version is ahead. The name `cn` suggests an ADO connection, but this is a DbContext with DbSets and SaveChanges, so `db` is the honest name. I am doing the same kind of cleanup elsewhere, for example `r` to `hallazgos`, `v` to `vigentes`, `A` to `Alerta` and `sin33` to `estructuraIntacta`.

I am only renaming the local, in both methods, and leaving every expression around it alone. The lock, the "only ever rises" comparison, the ToString(3) formatting and the fact that Revisar never clears a block all stay as they are. I am not taking this chance to restructure, for example by computing Normalizar(actual) once. That is tempting, but it would mix a logic edit into a pure rename.

Because this is a rename of locals, nothing outside the methods can depend on the old name, and the compiler catches any use I miss. No new test is needed. The existing behaviour worth keeping pinned is that an equal version writes nothing, a lower one is refused, and Revisar sets Requerida only when the stored version is greater. Any current tests for this should pass unchanged.